The GVWebView control and its neighbours carry leftover clutter. There is a backing field with the meaningless name `gl` behind `AccountID`, a throwaway local in the web-command argument unescaping, and an unused static using in the API helper. I want these tidied so the code reads clearly, with no change in behaviour.

`AccountID` on GVWebView is backed by a private int called `gl`. Its getter returns that field. Its setter returns early when the value is unchanged, and otherwise assigns the field and raises `OnPropertyChanged("AccountID")`. The name `gl` says nothing about what the field holds. I'm renaming it to `accountID` so it matches the property it backs. The field is private, so only this class can reference it, and I just need to update every use inside the class.

In `_ProcessWebCommand`, each element of `args` is copied into a local before `System.Uri.UnescapeDataString` runs on it and the result is written back. I'll pass `args[i]` directly instead. The in-place mutation of the caller's array stays the same. The API helper's static `System.Net.Mime.MediaTypeNames` using is probably unused, and I'm removing it. If the build still compiles, that confirms it. Nothing observable should change, so existing tests only need to show that `AccountID` still notifies once per distinct value and that command arguments still arrive unescaped.